The font-file stream wrapper in the OpenType code no longer builds against the current PDF base classes. The overridable merge hook and the stream-writing hook it overrides are named differently there now. There is also an unused StandardFonts import. The wrapper needs to line up with the base classes again so the project compiles. Merging and writing embedded font programs must behave as before.

The nested FontFileStreamWrapper overrides MergeWrapper, which merges only when the incoming wrapper is another FontFileStreamWrapper and otherwise ignores it. Its subclass, which carries a fontFileType, overrides WriteStream to emit the stream using the encryption type from GetStreamType. Around this file, other code is being moved to different member names: GetFontPdfName, PrepareFont, IsOwnFont, and PdfFontFile.Create. The stream base classes here probably expose CopyFromForMerge and WriteStreamBody instead, so these overrides have nothing to bind to. I still need to check those base signatures match exactly, parameters and access modifiers included (private protected, internal).

The fix is a rename of both overrides and the base call inside the merge hook, keeping the type check and the writer body unchanged. The base call also rules out keeping the old names as new virtual methods. The StandardFonts using looks unused, so I drop it; the build will confirm that. A test should embed a font, merge two documents that share it, and check the written font stream still comes out under the same encryption handling.